The bill-of-quantities report no longer fits with the rest of the project. The manufacturer setting for materials now uses the Manufacturers set from the material library, and that set marks "no manufacturer" as Neutral instead of the old NotSelected value. The report also has to point clearly at the reports' own Settings type. The wanted outcome is a report that compiles and that still shows product numbers only when a named manufacturer is selected.

At present the report holds its report settings in a field typed as plain Settings. It compares _project.ElectricalSettings.MaterialsManufacturer against ProductManufacturer.NotSelected twice. The first time decides the header caption of the fifth column. The second time decides, for each item row, whether that cell is left empty or shows ManufacturerProductNo. Because the manufacturer property now belongs to Libraries.Material.Manufacturers, the right "none" value is Neutral. A bare Settings name probably resolves to more than one type once the new imports come in, so I qualify it fully as VelmeMex.Reports.Settings, as the other report classes do.

I keep the two checks the same so the header and the body stay in step. The column is still always there and only its caption is empty, so every row keeps five cells. The grid panel's showProductNo flag uses the same Neutral test, so the on-screen grid and the printed report agree. A test should pin down two cases. With Neutral, the header caption and every product-number cell are empty. With a named manufacturer, the caption reads the ProductNo string followed by the manufacturer, and each row shows its product number.